The slide-show forms use cryptic field names that make the animation code hard to follow. In the origami form, `ss` holds the black overlay's alpha, `say` chooses which of the nine folds to draw, and `pp` and `tt` set how far the picture moves and how fast it darkens on each tick. The classic form also uses `ss` for its overlay alpha. Anyone tuning the pace or the fades has to work out these meanings from the code. The fields should have descriptive names, the comments should match them, and nothing about how the show looks or is timed should change.

In the origami form, timer1_Tick stops timer2 and sets origami. It then raises ss by tt, capped at 255, and starts timer3 once ss is already at 255. It also adds pp to i and invalidates. Origami draws the bitmap into the points chosen by say, from O1 to O9, then fills the client area with black at alpha ss. timer3_Tick resets i and ss, picks a new say with rnd.Next(1, 10) and moves to the next item. The pace is set in one of two ways. By default pp is 40 and tt is 5. In the music branch both come from fi.Length and listB.Count, with tt at least 1.

Nothing here is broken. The problem is readability. The comments already have to explain "black with alpha ss" and "say is always 1 to 9", which shows the names carry no meaning on their own. Why say stands for the fold choice is unclear. pp and tt are easy to swap by mistake, even though one is a pixel offset per tick and the other an alpha step per tick. I want the overlay alpha named for shading, the fold selector named for the fold, and the two pace values named for movement and fading.

I am keeping this to a rename. The if/else chain over say could become a switch or an enum of fold kinds, and the pacing could move into a small helper. Both would change structure and invite behaviour slips, and they belong in separate work. A rename leaves every expression, bound and timer start exactly as it is, so the arithmetic in the music branch and the cap at 255 stay the same.

The classic form has its own ss with the same role, alpha of a black overlay, except there it falls. timer2_Tick sets it to 250 and timer1_Tick lowers it by 25 each tick, while Classic relies on the catch around Color.FromArgb once it goes negative. I'll give it the same name as the origami field, so one concept reads the same across both forms. The comments in both files mention ss, say, pp and tt by name, including the worked 3,000,000-byte example, and they must be updated too, or they will describe fields that no longer exist.

There are a few things to check before renaming. The new names must not collide with existing members or with controls the designer generates for these forms. That is probably fine, but I'll look. The lambdas passed to Invoke reach the fields through the captured `this`, so renaming does not affect how they work. These are private fields, so no other class should be reading them, though a search for any leftover uses is worth doing. I'm leaving i, item and hide alone for now, though i could use the same treatment later.

Since the behaviour must not change, the checks should confirm it does not. The project should build with no stray references to the old names. The default path should still move 40 px and fade 5 alpha per tick, reaching full black after 51 ticks. The music path with a 3,000,000-byte file and 10 pictures should still give a 10,000 ms interval, a move step of 30,000 and a fade step of 150. The fold choice should stay within 1 to 9. In the classic form, each slide should still start at 250 and come up out of black in ten ticks.